Level 12 is handled inconsistently. Finishing it in third place or worse is not treated as a failure, unlike the levels before it. The result screen's third-place text also splits at the wrong level. Separately, replaying one level can wrongly count as already recorded in the unlocked-levels list because a different level's number merely starts with the same digits. For example, a stored ",12" hides a replay of level 1. Both problems need fixing so that failing and unlocking behave correctly.

FailOrCompleteScript shows "BAD LUCK, FAILED" when LevelCompleteScript.postion is 3 or more and the parsed level number is below 12. Level 12 should fall on the failing side, so the bound has to become "at most 12". GamePlaySceneLevelCompleteText uses the same split for its "3rd" text, so I'm making the identical change there. Otherwise the two scripts would disagree on level 12.

The OpenLevel check is a substring test for "," plus the level number. Because entries are comma-prefixed with no terminator, "1" matches inside ",12", and the level is never appended. I could split the string and compare entries exactly. The lighter option is to append a trailing comma to the stored string and search for ",N,", which keeps the existing storage format intact. LevelSelection does the same lookup to decide whether a button unlocks, so it needs the matching form. Tests should pin down three cases: OpenLevel ",12" does not count level 1 as open, an exact ",5" entry still matches, and position 3 on level 12 reports failure.